In the end-of-mission win/lose screen, the local string that holds the "your " prefix for the score label is named `tVVV`, which says nothing about its purpose. Rename it to something readable so the score-label code is easier to follow, with the on-screen text left exactly as it is.

In WinLostGui the score line is built from a local string set to "your ". It is cleared when Config.currentMISSION.Type is 107. It is then joined with starmsg, " : ", myScore and starunite, and drawn with GUI.Label in the "GameLabelWin" style. The variable is called `tVVV`, and it is unclear what that name means. A reader has to trace its two assignments to learn that it is just the optional possessive prefix on the score message.

I'll rename it to tScorePrefix. That keeps the file's habit of starting locals with "t" but says what the string is for. This is purely a rename inside one block: the literal, the Type==107 condition and the label text stay as they are. No other file refers to a local, so nothing else needs to change. Checking by hand is enough: a mission of type 107 and one of any other type should show the same score label as before.